Several image-to-PDF paths give wrong or broken output today. An image supplied as a stream fails to load once something has already read it. The grayscale option crashes or writes garbage when the output is RGB or CMYK. Saving an encrypted CCITT image twice gives different data. Picking a TIFF or DCX frame past the last page reads an empty slot. A bad DCX file only prints a console message. Pure black converts to undefined CMYK values. CMYK color-key masks don't match the pixel bytes. Each case should give correct, repeatable output or a clear error.

This is a handful of separate faults in the image writer, plus matching spots in the image-data builder, so I'll go through them one at a time. For a stream source, both places hand the stream straight to new Bitmap(imageStream). Its position is wherever the last reader left it, and the size-reading code elsewhere builds a Bitmap from the same stream first. A second read therefore starts at the end. I'll set Position to 0 before each construction, and also in the two size-reading spots in the other file.

The grayscale flag is the most serious problem. Right now the color space stays /DeviceRGB or /DeviceCMYK and the decode array follows it. The pixel loop then writes the color bytes and afterwards also writes a gray byte because grayscale is set. That overruns a buffer probably sized for the color space. I could drop the gray byte when the space isn't gray, but then the flag would do nothing. Instead I'll force colorDeviceString to "/DeviceGray" at the top of the non-1bpp block, before the decode array is chosen. The space, the decode array and the buffer then all agree, and only the gray byte is written. The CreateImageData path needs a look to make sure it ends up the same way.

The CCITT save runs arc4 with ccittImage as both source and destination. That overwrites the stored buffer, so a second save encrypts ciphertext. I'll encrypt into a fresh array of the same length and write that, leaving ccittImage untouched. On an unencrypted document the local just points at the original, so nothing changes there. The TIFF/DCX frame clamp sets the index to imagecount, one past the last read pointer, into a zero-filled slot. It should be Math.Max(imagecount - 1, 0), and that applies in both the save path and the image-data path.

When the DCX signature check fails, SaveInDocument only calls Console.WriteLine and goes on. The other path just returns image data that was never filled in. Both should close the stream and throw PDFException("Not a valid DCX file."). I'm closing before the throw because the existing Close after the if/else won't be reached.

In the RGB to CMYK helper, pure black gives black == 255 with cyan, magenta and yellow all 0. The division is then 0 by 0, and casting NaN to byte gives an undefined value. I'll return 0 for C, M and Y when black is 255 and keep the division otherwise. For the CMYK color-key mask, the values are written as float products such as 0.5 * 255 = 127.5, while the pixel bytes are cast to byte. The range in /Mask then doesn't line up with the data. Casting each bound with (byte) the same way fixes this in both places. The Format string with InvariantCulture stays as it is.

Tests should check the following. An 8bpp indexed 2×2 image with Grayscale set gives /DeviceGray, decode [0.0 1.0] and four decoded bytes, for both RGB and CMYK output. A one-page DCX with frame 1 selected gives width 8 through both CreateImageData and SaveInDocument. A DCX with a wrong signature throws PDFException in both paths. An encrypted CCITT image saved twice gives identical bytes. The pure-black conversion and the byte mask values are worth covering too if they can be reached easily.